The test files each carry their own copies of the same small scene helpers. SlipTests has its own way to reach the level generator and place the GameMaster, plus a tap-on-object helper. BattleTests instantiates the GameMaster prefab inline and has its own tap-at-world-point helper. Other tests make bare GameObjects through a helper of their own. These copies can drift apart, so scenes built in different files may quietly differ. The tests should share one definition of how to place the GameMaster and how to tap a world point.

Right now SlipTests declares a private `Generator` property and a `Master()` that places `Generator.gameMasterPrefab` through `Prefabs.Place`. Its `Tap(GameObject)` turns the object's position into a screen point with `Camera.main.WorldToScreenPoint` and calls `Game.Tap`. BattleTests does the same job differently. It calls `Object.Instantiate` on the prefab and renames it "GameMaster". It also has its own `TapAt` built on its `Screen` helper. TestWorld already reaches the generator inline when it instantiates `castlePrefab`. So the same lookup is written in at least three places, and the GameMaster is placed two different ways.

I'll move `Generator`, `Master()` and a world-point `Tap` into TestWorld, the shared static helper the castle setup already uses. TestWorld.Castles will use that `Generator` too. In SlipTests the private helpers go away. Every `Master()` call becomes `TestWorld.Master()`, including the one inside the rewarded-ad setup. `Tap(GameObject)` stays, since its call sites read well, but it becomes a one-line forward to `TestWorld.Tap(g.transform.position)`.

BattleTests switches to `TestWorld.Master()` in place of its inline instantiate-and-rename. Its tests look the object up later with `GameObject.Find("GameMaster")` and paths such as "GameMaster/Upgrades". So the shared version must produce the same name. It goes through `Prefabs.Place`, which probably names the object after the prefab, but I need to check that. TestWorld.Obj overlaps with `Build.Obj`, so it goes, and its callers in LooksTests, SavesTests and PoolTests move to `Build.Obj(name, parent)`. No new test is needed. The existing Slip and Battle tests that link castles, open the upgrade panel by tapping, and read the GameMaster by name are what pin down that the behaviour stayed the same.